When an enemy drops a reward in battle (coins, gems, or one of the team or enemy buffs), the drop slot is not set up properly. Setting it up fails while the slot is still hidden, because the button's label cannot be found. The slot then never gets the reward's label colour and icon. Players can end up with a broken or missing drop. Every kind of drop should reliably get its click action, label colour and icon while the slot is still hidden, so that it looks right and works once it appears.

The drop assignment loop looks for a slot whose `parent` is not `activeInHierarchy`. That means it only touches a slot while the slot is hidden. For each drop id it does three things. It clears the button's `onClick` and adds the matching handler (`addCoin`, `addGem`, `GiveTeamHealth`, `IncreaseTeamDamage`, `StunEnemy`, `DecreaseEnemyDamage`, `SlowDownenemy`). It tints the label found by `theButton.GetComponentInChildren<Text>()`. It swaps `icon.sprite` to the matching image. The tint is where it breaks.

The parameterless `GetComponentInChildren` only returns components on GameObjects that are active in the hierarchy. Because the slot's parent is inactive by the branch's own condition, the button and its label are inactive too. The lookup therefore comes back null, and setting `.color` on it throws. The throw happens after the listener is wired and before `icon.sprite` is assigned. The slot is left half-configured, and the rest of the method after that point does not run for this drop. This is the same in all seven branches, so every drop type is affected, not just coins.

The smallest correct fix is to pass `includeInactive: true` to that lookup in every branch. The comment already says a `Text` under the button is required. The code clearly means "the label under this button", not "an active label". I also want a short note at the top of the branch explaining why inactive objects are included, so nobody "simplifies" it back.

I considered two alternatives. One is to activate the parent before configuring it, but that changes when the slot becomes visible. Activation is owned elsewhere, and showing the slot half-built is worse. The other is to cache a `Text` reference on the drop item. That needs a new field and wiring on every slot in every scene that uses this, which is far more churn than the bug deserves.

There are edge cases with the include-inactive lookup. It searches the button's own GameObject first and then its descendants in order, so it returns the first `Text` regardless of activity. If a button ever had more than one `Text`, the one found could differ from what an active search would pick. Since this branch only runs on inactive slots, the old call never found anything here, so nothing that used to work changes. If a slot genuinely has no `Text` at all, the lookup still returns null and still throws. That is a real setup error, and the comment documents the requirement. The other parts of the branch — listener replacement, `icon.sprite` — stay as they are.

A test should build a battle with a few hidden drop slots, each a button with a `Text` child, and trigger a drop for each id. It should assert no exception is thrown. It should check that the label colour equals the configured colour for that drop type (`coinColor`, `gemColor`, `HealTemenColor` and so on) and that `icon.sprite` is the matching image. It should also check that clicking the button reaches the right handler. Covering every id matters, since each branch has its own copy of the lookup and a missed one would fail only for that drop type.